The Android bundle helper class is hard to read and doesn't look like the rest of our C#. JNI calls pass explicit empty `new object[0]` arrays and hand-built `new object[2] { ... }` arrays. Some locals are assigned only to be returned on the next line. A parameter uses an `m` prefix, a local is named `up`, and one return statement ends with a stray double semicolon. Please clean it up so the code is idiomatic and easy to maintain. Behaviour must stay exactly the same: the package name, version name, version code and current-activity lookup all return what they do today.

Right now every `Call` in the class spells out its argument array by hand. `getPackageName` and `getPackageManager` receive `new object[0]`, and `getPackageInfo` gets a hand-built two-element array. Both `AndroidJavaObject.Call` and `Call<T>` take `params object[]`, so this ceremony buys nothing. Passing the arguments directly, or none at all, compiles to the same call.

I also want to remove a few other oddities:
- the package-name getter's throwaway locals;
- the `packageInfo` local that exists only to be returned;
- the double semicolon after `GetStatic`;
- the unclear name `up`, which I'm renaming `unityPlayer`;
- the `m` prefix on the `mCurrentActivity` parameter, which I'm renaming `currentActivity`.

The parameter keeps its default of null. Renaming it only matters to callers that pass it by name. Inside this class every call is positional, but a search of the project still needs to confirm nothing uses the `mCurrentActivity:` named-argument form.

One edge case needs care: `options` is an int passed through params. Boxing it into the implicit params array is the same as the explicit array I'm replacing, so it still maps to a Java int and selects `getPackageInfo(String, int)`. The existing comment about that still holds, so I'm keeping it.

I'm deliberately not caching `CurrentActivity` or the `AndroidJavaClass`, and not adding `using`/`Dispose` around the JNI objects. Those choices would change lifetime and behaviour, and the comment on the property already tells callers to reuse the result themselves. The version getters still fetch the activity once and pass it into `GetPackageInfo`, so the null-fallback path stays the same.

Nothing else should need to change. For tests, on-device checks should confirm that:
- the package-name property returns the app identifier;
- the version-name property returns the expected string;
- the version-code property returns the expected int;
- `GetPackageInfo` called without an activity still resolves one and returns a non-null `PackageInfo`.

Together these pin down that overload resolution with the flags int is unchanged.